On the job details screen, the salary line drops out whenever one bound is zero instead of null. A job with a minimum of 0 and a maximum of 2000, for example, shows no salary at all, though it should show the positive amount. The salary should appear whenever at least one bound is positive, with a zero bound treated like a missing one.

Separately, when an attachment download on that screen does not succeed, the progress dialog stays up and the user is stuck. It should close in that case as well.

The salary block has three branches. The first shows a range when both MinSalary and MaxSalary are non-null and above zero. The second shows only MaxSalary, but only when MinSalary is null. The third shows only MinSalary, but only when MaxSalary is null. If the backend sends 0 for the unset bound, which is probably common, no branch matches and tvSalary is not filled in. I'll widen the single-bound checks so that null or 0 both count as absent. The range branch already requires both bounds to be above 0, so a zero bound now drops into one of the single-bound branches. Both bounds at zero or null still match nothing, which is right. I'll keep the nullable comparisons explicit rather than using something like GetValueOrDefault, so the code matches the style around it. Negative values still show nothing. I'll also update the comment above the block to mention zero.

For the attachment, the success path runs FileHelper.LoadAttachmentIS on the UI thread, but the enclosing if has no else. When that condition fails, nothing dismisses progressDialog, and the catch only runs on an exception. I'll add an else that calls AppHelper.DismissProgressDialog(progressDialog) inside RunOnUiThread, because this code runs off the UI thread. I should still check whether the success path or the catch dismisses the dialog, so it isn't dismissed twice in a way that matters.

Tests should pin the salary text for these cases: min 0 with max positive shows only the max, max 0 with min positive shows only the min, both positive shows the range, and both zero or null leaves the view untouched. For the download, a failed response should leave no dialog showing.